Crop, rotate and deskew runs in CropAndRotateService can produce broken output. When a temporary file from an earlier run is longer than the new one, the new PDF keeps that file's leftover bytes at its end, which can corrupt the result. During deskew, the worker tasks running in parallel all bump the same shared progress report, so the reported progress can come out short. Each save should leave a temporary file that holds exactly the new document, and progress counts should stay exact however many pages run at once.

Every save path in this service opens the temporary file with FileMode.OpenOrCreate and then calls document.Save on that stream. OpenOrCreate keeps the file's existing length, so if tempPath or tempFilePath already holds a longer file from an earlier run, Save overwrites only the front and the old tail stays. A PDF with junk after its end marker may load or may not, depending on the reader. The code's own comment already names this problem. The same pattern shows up at all four save sites: the three crop/rotate methods and the end of the deskew method.

The simplest fix is FileMode.Create, which truncates an existing file or makes a new one. I could also keep OpenOrCreate and call SetLength(0), or set the length after saving, but that adds a step to each site and depends on a stream method that is easy to forget. Create says what we mean in one place. FileAccess.ReadWrite can stay as it is. I'll rewrite the comment so it describes the new behaviour and no longer warns about the old one.

In the deskew loop, each page gets a Task.Run closure that does report.ProgressIncrement++ at several points: when the page is queued, after the worker responds, on the skip path, and after the page is done. That is a read-modify-write on a shared object with no synchronization, so concurrent tasks can lose increments, as the comment admits. I'll wrap each increment in lock (report). Interlocked.Increment would need a ref to a field, and ProgressIncrement may be a property, in which case it can't be passed by ref. Since report is the object everyone shares, locking on it is the smallest change that works. progress.Report(report) stays outside the lock. The report object it receives can still be changed by other tasks after the call. That is a separate question, and I'm not trying to fix it here.

Edge cases: a skipped page increments once more and then continues the loop, so it gets the same locking as the other paths. If any other code in the project locks on report for another reason, this lock now shares the monitor with it. That is probably harmless but worth a look. Nothing outside this file needs to change, because the method signatures stay the same.

Tests should first write a long dummy file at the temp path, then run each crop/rotate/deskew path and check that the resulting file's length matches what document.Save alone produces and that the PDF parses cleanly. For progress, run deskew over many pages with a fast fake worker. The final ProgressIncrement should equal the number of increments the paths imply, and repeated runs should give the same value.